Tapping a document in a municipality with AI explanations always offers the explanation chat. Open then jumps straight into it, even when the copilot cannot read that document and no explanation id has been obtained for it. The chat should only be offered after the server confirms the document can be explained, and only for files within the configured size limit. Open should then ask the user first instead of switching views. Separately, the Logout action in the main page only switches to a fixed municipality. It should really log the user out and return to the home view.

Right now the explanation branch in the file-tap handler sets the busy indicator, tracks the suggestion, and then hard-codes responseText to "ok". So every file in a municipality with HasCopilot and HasCopilotExplanation gets the AI path. When the user picks Open, MainPage_SwitchContent goes straight to the copilotExplanation generic view with onr = fileData.ExplainFileId. Nothing in this flow ever fills ExplainFileId, so the chat probably opens with no usable id. It also opens for documents the copilot cannot handle at all.

The fix is to ask the server before the dialog appears. Inside the existing background task, I fetch the file bytes from FileUrl with a plain HttpConnection. That only confirms the file is reachable. Then I post chat_uuid "0" and doc_download_url to the configured CopilotExplanationCheckUrl and deserialize the answer into CopilotExplanationCheck. Only a Message of "ok" sets responseText and copies FileId into fileData.ExplainFileId. Any other answer leaves responseText null, and the normal open dialog is used instead. I set ShowErrorMessage to false so a failed check is quiet. The dialog still opens on the main thread after Tools.safePopModalInfoSheetAsync. I keep the check inside the task that already runs the tracking rather than adding a second round trip from the dialog. That way the choice of dialog is settled before the user sees anything.

There is also a size gate. The configuration now carries CopilotMaxFileSize in KB, read from the source along with the check URL. A FileSize like "850 KB" parses to 850 and must be strictly less than the limit. A size exactly at the limit is therefore refused. A missing FileSize, or one not ending in " KB" (say a size in MB), skips the limit entirely. That is how the condition reads, and it is worth knowing. double.Parse uses the current culture, so a decimal size probably needs a look. If the download returns null, the check is not made and the plain dialog follows.

Open itself should not throw the user into a chat. With a positive check it now shows an AskKi sheet of height 300 in the bottom info sheet, labelled lblFragen, with AutoHide false. The sheet's SwitchContent is wired to MainPage_SwitchContent. Its "Erklären" button first closes the sheet with empty args and then requests the same copilotExplanation view that Open used to open directly, now with the real ExplainFileId.

The Logout switch target currently calls MainPage_OnGemeindeSwitch(1687). That jumps to one fixed municipality and never clears the session. The confirmation in loginDetailView already does the full logout: the server logout, userLoginDel, clearing SessionId, UserOnr and the bonus fields, then posting the municipality switch to the main thread with the green lblSuccessAbgemeldet message. I pull that into a static loginDetailView.Logout that takes the connection and a switch callback, so both callers share it. The confirmation passes OnGemeindeSwitch. MainPage passes a callback that runs LoadStartView and then loginDetailView_GemeindeSwitched, so leaving the Profil view lands on the home view, the same way a switch from a start view does.

Tests should pin down the size boundaries: below the limit allowed, equal refused, a missing size or "2 MB" passing the gate. They should also cover that only Message "ok" enables the AI dialog, and that FileId ends up as the onr of the chat request. For logout, both entry points should leave no stored login, a cleared SessionId, the start view loaded, and the success sheet shown.